If a new track starts while the previous one is still fading out, the music fades away or gets cut off. This happens with race music, the finish track and menu music. Any newly started track should play normally, whether or not a fade-out was in progress.

There is a `stoping` flag that is probably set when a fade-out begins. The Update logic presumably lowers `volumeVal` while it is true and then stops the source. The three start paths set the clip, reset `volumeVal` (to 0 for race and menu music, which fade in, and to 1 for the finish track), set `playing` to true and call `myAudioSource.Play()`. None of them clears `stoping`. So if a stop is still in progress when the next track starts, the old fade-out keeps acting on the new track. It pulls the volume down or halts it. A typical case is going straight from race to finish, or from a scene back to the menu.

The simplest fix is to set `stoping = false` in each start routine next to `playing = true`. Each of those entry points then owns a clean state. The alternative is to guard the fade logic in Update on clip identity, which is more fragile. I still need to check where `stoping` is set and read, to confirm no other start path exists. A test should call the stop routine, then immediately start race, finish or menu music. It should assert that the flag is false and that the volume rises to, or stays at, its target instead of dropping to zero.